Several Twitch chat commands are wired into the interpreter but do nothing. Seconding a vote always fails, whether or not a viewer is named. Voting for one of the numbered between-round choices is accepted but never counted. The sky junk command has no effect. Whispers back to a viewer are never sent. Asking for help at the point where a second or a vote number is expected is not recognised. Chat should be able to take part fully: second the latest vote or a named viewer's vote, vote in the between-round poll, drop sky junk on demand, and get help and whispered replies.

Right now `Seconded` returns `InterpreterState.FAIL` unconditionally. `VoteFor` returns `END` without touching the voting screen. `Whisper` has an empty body. There is no case for `InterpreterState.SKY_JUNK` in the state switch, so that command goes nowhere. The interpreter already keeps `mostRecentVote` and `mostRecentUserToVote`, and `AddVote` records the user for unseconded votes. So seconding the latest vote is half-supported, but seconding a named viewer is not, because nothing remembers what each viewer voted for.

For named seconds I'll keep a per-viewer map of last voted commands. It is filled in `AddVote` alongside `mostRecentUserToVote`, and only when the vote isn't itself a second. The map's comparer is `StringComparer.OrdinalIgnoreCase`, because chat names get typed in any case. I'll also strip a leading `@`, since viewers naturally write `@name`. With no name given, `Seconded` falls back to `mostRecentVote`. If nothing is found, it errors with "Nothing To Second". I could call `AddVote` directly with the stored text. Instead I'd rather set `lastMessage`, reset `index` to -1 and run the stored command back through `Parse` from `CHECK_PREFIX`. Then it's treated as the seconder's own command and goes through the same checks as a fresh one, so a command that is no longer valid, like sky junk outside a round, fails properly. That assumes the stored command text starts with the prefix, which is probably true given how `lastMessage` is captured, but it is worth checking.

`VoteFor` receives a 1-based choice, because viewers see choices numbered left to right. It passes `value - 1` to the voting canvas, which will expose a viewer-vote method returning false when input isn't being accepted, the index is out of range, or the viewer has already voted and changes aren't allowed. On false I return "No Choice N To Vote For". On success I count it through `AddVote(lastMessage, user, false)` so it also becomes secondable. On the canvas side, each viewer's choice is tracked so a changed vote decrements the old item. That tracking is cleared whenever items are regenerated. The canvas also needs its modifier rows built in `Start`, and `Display` has to read them instead of hard-coded values. In addition, the game controller has to actually show the vote before a new match and after the scoreboard, or the vote command has nothing to target.

Sky junk reads an optional number with `GetCurrentNumber`. Negative infinity means no number was given, so one piece drops. The count is clamped with `Mathf.Min` to `MAX_SKY_JUNK`; I need to confirm that constant is defined. The command refuses unless a `SkyjunkController` exists, its `spawn` flag is on, and `GameController.instance.state` is `Round`. Each piece spawns via `LevelManager.instance.FindRandomLocationNearCar` around `TrackPositionLeader`, at a random distance between 80 and 120, matching how timed drops pick their junk. A line goes to the Twitch canvas afterwards.

Help comes next. In the state that checks for `SECONDED`, a `GetHelp(word)` test runs first and routes to `Help()`, so "help" there is not misread. `Whisper` forwards to `TwitchReader.Whisper(message, user)`. That method, along with the plain message path, will now call `TwitchIrc` when `useBot` is on.

Tests should cover several cases. Seconding by name should work with and without `@` and in mixed case. Seconding with no prior vote should give the error. Vote 0 and a vote above the item count should be rejected. A second vote from the same viewer should move only when changing is allowed, with counts staying consistent. Sky junk should be refused outside a round, a bare command should drop one piece, and a large number should be capped.